Three bugs show up in the graph generator. When edges are chained through connection points, the degree check looks at the wrong element, so valid edges are skipped or wrong ones are merged. Cached acyclicity and planarity results survive graph changes and go stale. Layering puts orphan nodes on the wrong level. Each of these should give correct results.

In the loop over connectionPoint.Connections, the skip condition checks element.PlugPoints.Count != 2. That is the outer element, not the neighbour being examined. The intent is to follow only owners that are simple two-ended edges, so the check has to be on ownerElement.PlugPoints.Count. As it stands, the result depends on the starting element's degree and ignores the candidate's. A test should build a chain where a neighbour has three plug points and confirm that it is not absorbed. The cache-invalidation method clears "IsConnected", "IsBiconnected" and "IsBipartite" but not "IsAcyclic" or "IsPlanar". Those are probably cached the same way elsewhere, so I will clear them too. I still need to check that those exact key strings are the ones used where the values are cached.

In the layering code, once all of an orphan's ancestors have levels, successorMinLevelIndex starts at 0 before the minimum is taken over its outgoing nodes. Starting a minimum at 0 means it can never rise above 0, so the successor constraint collapses to the first layer. Starting at layers.Count makes it an upper sentinel that a real successor level replaces. An orphan with no leveled successors then keeps the top bound. A test should check that an orphan lands between its ancestor and successor layers.